Several gameplay and utility classes, including the BigInteger value type, write their small members (conversions, operators, Equals, GetHashCode, ToString, simple getters) as one-line expression-bodied members. The rest of the codebase uses ordinary block-bodied methods, so these files read inconsistently and are awkward to step through in a debugger. I want every such member rewritten in the block-bodied style used elsewhere. Behaviour, signatures and results must stay exactly as they are: same conversions, same arithmetic and comparison results, same equality and hashing, same invariant-culture string output.

BigInteger is a thin struct around a single value field. Today its implicit conversions from int and long, the explicit conversion to double, the four arithmetic operators, unary minus, the six comparison operators, and the Equals, GetHashCode and ToString overrides are all one-line expression bodies. Parse and the constructor already use braces, so the type mixes two styles. GameController and GameAlgorithm have the same mix: getters like GetMoney, GetLevel, ReadLine, ValidLine, Read<T>, Whole, WheelSpeed and EntrySpeed use arrows, while their neighbours such as Levelup, Save and LevelProfit use blocks.

The goal is consistency and easier debugging. In a block body the return statement is its own line, so a breakpoint can sit on it and the value can be inspected before it leaves, for example the result of a.value / b.value or the string from value.ToString(CultureInfo.InvariantCulture). Nothing here is a bug fix, so I keep each member's body expression exactly as it is and wrap it in braces with a return. I keep the pattern-matching form obj is BigInteger other in Equals. Only the member shape changes, so I leave that expression alone.

I considered two alternatives. One is to add only a style rule and convert files as people touch them. That would leave the inconsistency for a long time and would spread unrelated formatting churn across later feature work. The other is to go the opposite way and convert the block-bodied members to arrows. Most of the surrounding code is already block-bodied, and multi-statement methods like Levelup cannot become expressions anyway, so blocks are the direction that converges. Doing BigInteger, GameController, GameAlgorithm and the other affected files in one pass keeps the change mechanical and easy to review.

The edge cases are about not changing meaning by accident. The == and != pair must both still be declared so the compiler's pairing rule holds. Equals and GetHashCode must stay consistent with each other. The double cast must still be an explicit operator, and the int and long conversions must still be implicit, because callers such as LevelProfit return 0 through the implicit int conversion. ToString must keep CultureInfo.InvariantCulture so saved money and experience strings still round-trip through Parse. The doc comment on WheelSpeed has to stay attached to its method.

A test should check that behaviour is unchanged. It should cover addition, subtraction, multiplication, truncating division and negation on known values; every comparison operator at equal, smaller and larger operands; Equals against a BigInteger, a boxed BigInteger and a non-BigInteger object; equal hash codes for equal values; and ToString followed by Parse returning an equal value under a non-invariant current culture. For GameController, ReadLine should return 0 for an index of -1 and for an index equal to lineLevels.Count.